Two problems come up when saving work procedure rows. The procedure type the user enters is discarded, and every row reaches the back end with type 0. Also, when an error is raised during the event, it is reported but the event is not cancelled. The type should be saved as entered, and a failed handler should cancel the event.

Right now, the row-building code copies the N-code ID and N-code name from local variables, and Description out of the grid cells, into the DataRow. It then hard-codes WorkProcedureType to 0, and its comment admits the cell value is ignored. So whatever the user picks for the type is lost. The fix is to read c.Cells["WorkProcedureType"].Value.ToString() the same way Description is read, and to update the comment. ToString() on a null Value would throw, just as it already would for Description. I'll keep it consistent and not add special null handling here, though an empty cell is worth checking. Whether the column accepts a string value for the type probably needs a look.

Separately, the catch block near the top calls WinFunction.DealWithError and then lets the event carry on as if nothing went wrong. Setting e.Cancel = true in the catch stops that. A test should check that a non-zero type reaches the table and that an exception leaves e.Cancel set.